The component-removal helpers in LogicComponent use casts that do nothing: an `as Component[]` on a call that already returns that type, and an `as UnityEngine.Object` on a component. Clean them up so the code reads clearly and gives no redundant-cast warnings, with no change in behaviour.

In both helpers that strip components of a given type from a GameObject, I call gobj.GetComponents(type) and then write `as Component[]` after it. GetComponents with a Type argument already returns Component[], so the `as` can never fail or alter the result. It only adds noise and implies a null check that never happens. The same goes for `comps[i] as UnityEngine.Object` passed to Destroy: Component derives from UnityEngine.Object, so an implicit upcast is enough. The loops keep running from comps.Length - 1 down to 0 and still skip null entries, so nothing changes at runtime.

The fix is to drop the casts, not swap them for explicit casts or switch to the generic GetComponents<T>. The type arrives at runtime as a Type, so the non-generic overload stays. The second helper's Destroy call is outside the edited region and probably needs the same look. A test only needs to confirm that matching components, including subclasses, are still destroyed.